The health module's user-facing tests skip parts of what jrivera actually sees. Nothing checks Find a doctor's quick search, the SSMD results summary with its rating and price, or the tooltip and expertise popups. Search history is reached only by jumping straight to its route, because no page linked to it. A favorite added after the list was already read is not checked to appear. The ID cards test expects onboarding text on a page that is in its error state. Every path should be reached only by taps a user can make, and the tests should assert what the user really sees.

Today the tests in HMTests sign jrivera in, land on the Health tab and mostly tap through the pages. The one exception is SSMD's search history. The class comment says no page leads to it, so the Open helper resolves INavigationService from the app's services and navigates to "HMSsmdSearchHistoryView" by route. That bypasses the very navigation a user depends on. Once the Health landing offers "Recent provider searches", the helper, its INavigationService import and that sentence of the comment can all go. The test instead returns to the landing with Shell.GoToAsync("//MenuPage/" + Pages.HMModule.HealthPage), reaches GenericLandingPage and taps the entry.

The popups need a reusable check, so I want a small Popup helper. It records the current page's type, taps the given text and reaches SsmdDetailsBottomPopUpView. It then checks the expected texts, taps "Close" and waits with TheApp.Eventually until the current page type matches the recorded one. Comparing types rather than instances keeps it independent of how the popup is hosted. That matters because the popup moves from BasePopupPage to ZennoTix, which opens and closes it for the view model. I use it twice: the "Overall score" tooltip on the results, and "Heart care" on the provider details. The second now lists expertise rows from ExpertiseListItemSource. Because the popup's list now binds Category and Score, "Heart failure", "91" and "Arrhythmia" should be visible.

Find a doctor gains a quick-search check before the specialty search. The test asserts "Quick search", "Primary care doctors" and "Specialists", taps the primary care row and expects Elena Morales and Hannah Lindqvist on SearchResultView. David Okafor must not appear, which pins that the row filters by type and does not just list everyone. Going back with ".." and reaching FindADoctorView again keeps the rest of the test unchanged. The SSMD results check grows to cover the summary header and the criteria line, which includes "25 miles" from the new distance picker on the landing. It also covers "4.6 out of 5" and "$210". I keep the strings exactly as the page renders them, including the leading space on the criteria line, since Shows matches text.

For favourites, the edge case worth pinning is a stale read. If the favourites widget has been fetched once, a cached response would hide a provider added afterwards. The favourites service now requests the widget past the cache. So the test first opens "Favorite providers", sees Elena Morales without David Okafor, returns to the landing, and only then runs the SSMD flow and adds the favourite. The final listing then really depends on a fresh read.

The ID cards test currently asserts "Keep your ID cards handy, Jane" and "Get started" and then asserts that IsErrorUI becomes true. Those texts describe a different state from the one the flag reports. I reorder it: wait for IsErrorUI, then assert what the error state actually shows, "Service unavailable" and "Retry". I leave the final IsLicenseValid assertion untouched.

After this, each test should pin one thing. Every page is reached by taps or shell routes a user can follow. Filters exclude the providers they should. Popups close back to the page under them. A newly added favourite appears even after an earlier read. I still need to confirm that the "Close" and "Recent provider searches" labels match what the pages bind.